In the program's startup code, the local variable that holds the value of the "pini" command-line argument is named `pinishot`, which is unclear and says nothing about its purpose. It should be renamed so the startup code reads clearly. Behaviour must not change.

Right now the entry point declares `pinishot` as an empty string. It fills it from `args["pini"]` when that argument is present, and passes it as the last argument to the `FormXray2` constructor. The name reads as some kind of shot or capture, but the value is a path to an ini file that carries information for the form. That misleads anyone reading the argument handling next to `imagepath` and `imagefname`. I'll rename it to `infoIniFile` at its three uses: the declaration, the assignment, and the constructor call.

This is a local rename only. The "pini" key stays as it is, because callers pass it on the command line. The `FormXray2` constructor signature also stays as it is, and renaming its parameter would be a separate decision. The default empty string and the null check remain, so runs without "pini" still pass an empty string. There is no logic to test. A build plus launching once with and once without "pini" should confirm the form receives the same value as before.